The items grid on the warehouse data-entry form is referenced in the rate-conversion loop by an unreadable field name, xialFruXmDE. That makes the code hard to follow and inconsistent with other parts of the form that name controls by role. The grid should have a clear, descriptive name everywhere it is used, and the currency-conversion behaviour must stay exactly as it is.

The conversion loop walks every row of the items grid. For each row whose AMOUNT cell is not null, it parses the value with Functions.CNumber. If the amount is above zero, it multiplies it by fctrFrdrdt, which is either the rate or 1/NmbRate.Number, and writes the result back. It then reads TOTAL, and when TOTAL is above zero it sets PAKE to the new amount divided by TOTAL. Amounts that are zero, negative or unparsable are left alone, and a zero TOTAL keeps the old PAKE.

The only problem is the grid's field name, which is meaningless. I am renaming it to GridItems, in line with the names used elsewhere on the form such as SrhAccount and NmbRate. The other form files that touch the grid, such as the after-commit handler, need the same rename. The designer declaration probably does too, otherwise the build breaks. This is a pure rename: the conditions, the column keys AMOUNT, TOTAL and PAKE, and the arithmetic must not change. A test should convert a grid holding positive, zero and negative amounts, plus a row with TOTAL at zero, and check that the amounts and PAKE values come out the same as before.